The profile screen can crash while loading. If the individual profile details response carries general preferences but no personal details, the code that fills in the personal fields still runs. It then fails when it reads the individual ID. The screen should instead skip the personal fields, leaving the static labels in place, as it already does when general preferences are missing.

Right now the block that fills the personal fields checks only that IndividualGeneralPreferences is non-null before it runs. Inside, it takes IndividualPersonalDetails into individualPersonalDetail and reads NesIndividualId from it to set _profile_id_number. There is even a comment noting that this happens before a null check that comes later. So when a response has preferences but no personal details, this dereference throws a null reference exception, and the later check never gets the chance to protect it.

The least intrusive fix is to widen the existing guard so it also requires IndividualPersonalDetails to be non-null. That way both missing cases behave the same: no personal fields are filled, and the static labels set earlier stay. I could instead guard only the NesIndividualId line. But other statements in the block probably use individualPersonalDetail too, and the block's comment already says it is all-or-nothing on its prerequisites, so one combined condition fits better. The stale comment about using the object before the null check has to go. The later null check inside the block probably becomes redundant, but it is harmless, and I would look at it before touching it. A test should feed a response with preferences present and personal details null, and check that nothing throws and the personal fields stay unset. A fully populated response should still show the ID and title as before.